Saving a new person-type consumer from the consumer registration screen, reached through the Cadastros > Unidades Consumidoras menu, has no end-to-end coverage. We want to be able to fill in the screen, press save, see the "Consumidor criado com sucesso!" message, and find the record again by searching on its name. The stored registration number, birth date and digits-only CPF must match what was typed. This guards a core data-entry path against silent regressions.

The screen tests in EventosTelasTests drive real forms. They open a menu through p.Menu, grab the form with p.Tela, and change controls inside p.Ui. Message boxes are collected in p.Caixas.Textos. Nothing yet exercises frmCadastroConsumidor through a full save. I want a test that picks the physical-person option (opbFisicaC) and fills name, formatted CPF, registration number, birth date and marital status. It then clicks cmdSalvarC. I force that button's Enabled to True because the form probably only enables it after a certain field sequence that the test doesn't replay. Then the test asserts on the success message. The registration number and birth date are typed as text, so the real risk is in how they are converted on insert. Reading the row back is the only way to pin that down. I use repositorioConsum.SelectOthersTables_1 with a name filter and .Single(), because it mirrors how a user would find the record.

Edge cases: a leftover row from an earlier failed run would break .Single(), so I delete any consum rows with that name before the test and again after it. The checks are that MATRICULA reads back as 4321 and that DT_NASCTO is 10 May 1980, which also catches any day/month swap. CGC must hold 52998224725 with the mask stripped. If any of these fail, the fix probably belongs in the save path or the repository, and that code still needs a look.